The model view code for areas no longer builds against the current domain layer. Creating a shade group or a shade through the area now takes one more trailing argument, and the assignment-type enum calls its device case Devices instead of Device. The area model view must compile again and keep its present behaviour. Shade creation should still apply the fabric from creation onward, or let the area pick it. The "all objects assigned" check for devices should still compare active control devices with control devices.

Today the model view calls Area.AddNewShadeGroup(shadeType, fabricType), Area.AddNewShadeGroup(shadeType) and Area.AddNewShade(shadeType, fabric). Each overload now wants one extra trailing argument. The assigned-state switch also matches AssignObjectType.Device, which has to become Devices, the same way other callers move to renamed enum members such as OccupancyGroups. I'm not changing any behaviour, so I pass null for the new argument at all three call sites. I don't yet know what that parameter carries, so I still need to check in Area that null means "nothing extra" and changes nothing about how the group or shade is built. Adding back old-signature overloads in the domain would touch that layer just to spare one caller, so I update the callers instead.

The risky spot is the one-argument shade group path. With AddNewShadeGroup(shadeType, null) there are two ways to resolve it: the intended overload, or the one that takes a fabric, with null as the fabric. The first keeps the comment "Area chooses the fabric here" true. The second gives a shade group with no fabric, or an ambiguity error. I'll check which overload the compiler binds. Tests should cover a few things. A shade group made without a fabric still gets the area's chosen fabric, and one made with a fabric has it from creation. AddNewShade still yields a SwitchLeg whose zone model view is found. The devices case of the assigned check still reports true only when DescendantActiveControlDeviceCount equals DescendantControlDeviceCount.